In the CoopAI shooting code, the local variables used to work out the aim angle toward the target have misleading names. The vertical rise is called xDist and the straight-line distance is called ydist, which reads as if they were horizontal and vertical axes. I want them renamed to say what they hold, with no change in behaviour, so the arcsine angle math is easy to read and check.

In both shooting paths of CoopAI, the code subtracts the shoot point's y from the target's y and divides that by the 3D distance between them. It takes Mathf.Asin of the result and converts to degrees to get the elevation angle. The value is a vertical rise over a slant distance, but it is stored as xDist, and the distance as ydist. That naming suggests a horizontal offset and a vertical offset, which would call for atan rather than asin, so a reader could easily "fix" correct math. Renaming them to height and distance makes the sine relationship obvious. The companion EnemyAINew code has the same problem (shootAngle holds a height), and I'm renaming that to height too, so the two AIs read alike.

This is a pure rename, and the expressions stay the same. In particular, the cover path still measures distance to target.position + targetYOffset while the height ignores the offset. The other path uses target.position for both. I'm not changing either asymmetry here. Asin still returns NaN if the ratio ever leaves [-1, 1], and that is unchanged too. I'd check both methods for any later uses of the old names so nothing still refers to them. No behaviour changes, so existing tests of angle-based pose selection should pass as they are. Those would be the ones to lean on.